When a database has two tables with the same name in different schemas, such as dbo.Orders and sales.Orders, the query builder shows the wrong columns. Both tables' columns get mixed together, and every column ends up on whichever same-named table happens to be found first. Each table should show exactly its own columns, with the correct key, nullability and foreign-key flags. Databases that use schemas to separate modules are common, and the builder is unreliable on them today.

The column query in SELECT_COLUMNS joins INFORMATION_SCHEMA.TABLES to INFORMATION_SCHEMA.COLUMNS on TABLE_NAME alone. Two tables that share a name in different schemas therefore cross-match, and each table row pairs with the columns of both. The reader loop in FillDataBaseWithColumns then finds the owning table with `dataBase.Tables.Where(t => t.Name == tableName).First()`. Every column of every same-named table lands on the first match, and the other table gets nothing. That is two separate faults: the SQL produces the wrong rows, and the lookup can't tell the right table apart even when the rows are right.

I'll fix both. The join will also match on TABLE_SCHEMA, plus TABLE_CATALOG for completeness. The KEY_COLUMN_USAGE join already matches catalog and schema, so this brings the base join in line with it. The query will return T.TABLE_SCHEMA as [TableSchema], and the lookup will match on both Name and TableSchema. The table entities probably already carry a TableSchema property filled in when the tables are loaded; I still need to confirm it is set from the same TABLE_SCHEMA value. If it were null or formatted differently, First would throw on every row, and as the comment notes, the catch would end the whole pass. Fixing only the SQL would not be enough, because the name-only lookup would still merge the columns.

Rows still come back once per constraint, and FillDataBaseWithColumns merges the repeats. Once the join is correct, those repeats belong to the right table and no longer mix across schemas. A test should use two same-named tables in different schemas with different columns and different primary and foreign keys. It should check that each table gets exactly its own columns and flags, and that a database with a single schema behaves as before.